Percentage fields entered through the case form are stored as the figure typed, so "12.5" becomes 12.5. cMyDB.OutputRTF treats a Single column as a fraction when it writes the mail merge, so letters come out wrong. The form should store percentages as fractions (12.5% becomes 0.125) and still show and accept them as "12.5%", with or without the percent sign.

Today PercentageBinding.OnFormat turns a float into a string with the "0.##" format and appends "%", and OnParse strips the trailing percent sign and stores the parsed number as it is. The column therefore holds 12.5 for 12.5%. The class comment describes that as intended, but OutputRTF writes a Single column for the mail merge as a fraction, so the stored value is off by a factor of 100. I'll change the storage convention rather than the mail merge: the binding formats with "#0.##%", which multiplies by 100 itself, and divides the parsed value by 100. Values under one then still show a leading zero, such as "0.5%". Typing either "12.5" or "12.5%" still stores 0.125, empty input still becomes DBNull, and DBNull is left unformatted. The doc comment and the inline parse comment need to describe the new meaning.

The existing tests assume the old scale and need updating. The save-case test should expect 0.85f for PercentageAdvance. The binding test should seed 0.125f and expect 0.4f after typing "40". The empty-string-to-DBNull check should stay as it is. Any data already saved on the old scale probably needs a look too.